When creating all missing contact points from the recall list fails because the server can't do it, the wait screen stays up and the failure isn't reported. The action should fail visibly so the list button can flash its error, and the wait screen must close.

The recall list's "create all missing contact points" action broadcasts OnCreateRecallContactPoints with Running true to raise the wait screen, then calls RecallService for each row. When the service call fails, for example because nothing is listening at the configured OblaDor URI, the error apparently stops the flow before the matching Running false message goes out. So the overlay stays stuck, and the button never learns of the failure. I want CreateAllMissingContactPointsAsync on RecallViewModel to send Running false in a finally-style path no matter what, and then let an InvalidOperationException reach the caller. The list button already catches that and shows its error, so I don't swallow or log it away inside the view model.

The test should pin down three things. The call throws InvalidOperationException. The messenger sees exactly true and then false. The row's RecallContactPoints stays empty, so no half-made points are added. I'll register and unregister on Messenger.Default in try/finally, as the earlier test in this class does. How the service turns a connection failure into InvalidOperationException probably needs checking in RecallService.